In the designer, the gradient and border color and angle properties on these controls never count as "at default". They appear bold in the property grid, get serialized into designer code, and "Reset" does nothing useful. Their declared defaults should match the property types, so that default values are recognized.

The StartColor override declares DefaultValue(typeof(KnownColor), "White"). That builds the default as a KnownColor enum value, not a Color. The property is a Color, so the designer compares Color.White against a KnownColor and they never match. Angle has the same problem: the property is a float, but the default is declared as the int literal 270, which also never equals a boxed float. So neither property ever looks unchanged to the designer. The simplest fix is to give the attribute a value of the property's own type: typeof(Color) with the name string, which goes through Color's type converter, and 270F for the angle.

The same pattern is in the base gradient classes for StartColor, EndColor and Angle (0 becomes 0F), in PixelBorderColor, and in the color picker's Color property, so I correct all of them together. A test should read each DefaultValueAttribute by reflection and check that its Value is of the property's type and equals the intended default. It should also confirm that ShouldSerialize reports false on a freshly built control, at least where the constructor sets these same values.